The story-selection list script is hard to read. Its scroll-positioning code uses a meaningless placeholder name, `lll`, for the top offset, and a region label is misspelled "Categoty". The same kind of cryptic names (`ssss`, `nnn`, `vvv`) appear in the dialog control code. I want these renamed to names that say what they hold, with the typo fixed, so the layout logic can be followed and maintained. Runtime behaviour must not change at all.

In `AdjustLastPosition`, a local `int lll = 0` feeds every position calculation. It is subtracted from `cur_pos.y` when the single item is placed against the top of `panel`. It is the `y` of `init_pos` passed to `SpringPanel.Begin` while `padding_widget` is active. In the other branch it is the lower clamp and additive term for `final_pos.y`. Functionally it is the blank gap left above the first item, so I'll call it `blank`. That fits the dialog control code, where the same role is played by `padding_height` and its `vvv` temporaries become `init_pos` and `final_pos`, matching the names this script already uses. I'm keeping the variable rather than folding the zero into the arithmetic. Removing it would hide where a top offset belongs if someone later sets it to something other than 0, and the aim here is readability, not a change in the maths. I'm also fixing the "Story Categoty" region label, which only affects editor folding.

Since this is a pure rename, the main risk is a name clash. I need to check that nothing else called `blank` is in scope in `AdjustLastPosition`, and that every use is renamed so nothing still refers to `lll`. The same care applies to `cover_name` and `asset_name` in the cover lookup. A test should pin down that the project compiles and that the item positions and spring targets stay exactly the same for one item and for many, with the padding widget both on and off.